Program start tests leave process-wide state behind. After they run, Program still holds the started host, and the start's feature services keep listening on the shared messenger. A later UI test's App can start its main window and features from that stale host, and its events reach services left over from an earlier test. Separately, UI tests sometimes fail at once with PlatformNotSupportedException in PushFrame. That happens when a plain test reaches Dispatcher.UIThread from another thread while the headless session is replacing the dispatcher. The suite should give the same results whatever the test order and timing.

Today ProgramStartTests sits in its own collection marked DisableParallelization, so only this class runs alone. Its DisposeAsync closes the main window and its owned windows, runs the pending UI jobs, clears the lifetime's MainWindow and disposes the host. It then resets the ServiceLocator to an empty provider and clears the NLog configuration. It does not clear Program.AppHost, so the next test's App, which probably reads that property to start its window and features, picks up the disposed host. The feature services the start created also stay registered with WeakReferenceMessenger.Default until they are collected, so they can react to later tests' messages. I set Program.AppHost back to null through reflection, because the property probably has no public setter. I call WeakReferenceMessenger.Default.Reset(), since the program's event system sends on that process-wide instance and the stale recipients are not mine to unregister one by one.

Scoping parallelism to one collection is not enough. The dispatcher race involves plain tests too: the database's traced semaphores reach Dispatcher.UIThread through the program's AvaloniaDispatcher, and the headless session gives each UI test a new dispatcher. So I turn parallelization off for the whole assembly and drop the per-class collection definition, which becomes redundant. That costs some suite speed, but partial isolation would still leave the race open.

While here, I move ProgramStartTests and StartupLicenseTests to xUnit's IAsyncLifetime, whose DisposeAsync returns Task, with an InitializeAsync that has nothing to do. That is the async teardown contract xUnit itself defines, so the cleanup does not rely on IAsyncDisposable support in the runner. A useful check is a UI test that runs after the start tests: it should find no Program.AppHost, and no leftover messenger recipients should react to its events.